The reader handle used by the tag access form (inventory, select target, read, write, block erase/write, lock, kill, LED read) is reached through the general system-variables holder, SystemPub.ADRcp. The same is true for the auto-write and encrypt-tag forms. We want every form that talks to the Galtevo reader to get that handle from the one place that owns reader commands, ADCommand.ADRcp. Then the reader object has a single obvious home, forms stop depending on the shared SystemPub namespaces for it, and behaviour stays the same: same commands, same null checks, same reply handling.

Today this form takes the reader from SystemPub.ADRcp everywhere. The load path guards with a null check before calling GaltevoCommand.GetAccessEPCMatch. ParseRsp calls ParsePacket on it for the inventory, read and select-related reply codes. The SetAccessEPCMatch reply triggers a follow-up get. Every button handler passes it straight into GaltevoCommand: Identify6C, SetAccessEPCMatch, GetAccessEPCMatch, Read6C, BlockErase6C, Write6C, BlockWrite6C, Lock6C and Kill6C. The logic is fine. The only problem is where the reader reference lives.

The need is consistency. The sibling forms are moving to ADCommand.ADRcp in the same change. The encrypt-tag form also drops its `using SOLRINIX.Bases.Systems`, and the auto-write form drops `using SOLRINIX.Bases.Variables`. If this form kept SystemPub, the project would have two names for one reader object. Worse, if SystemPub.ADRcp stops being the property that gets set, this form would silently see a different or null reader. So I point every use here at ADCommand.ADRcp too. I do not need a new using for it in this file, since the other forms reach ADCommand without adding one. I still need to check that this file compiles once the others stop importing those namespaces.

An option the code itself suggests is to cache the reader in a form-level field on load. I don't want that. The load path already tolerates a null reader, and the reader can probably be reconnected or replaced while the form is open. Reading the static each time keeps the current behaviour, where every command goes to whatever reader is current. A plain one-to-one substitution is the least risky choice and matches what the other forms do.

Edge cases stay exactly as they are. The null guard on load is kept, now against ADCommand.ADRcp. The other handlers and ParseRsp have no guard today, and I am not adding one here. Adding one would change behaviour, which is outside this task. In ParseRsp the RSSI handling around ParsePacket is untouched: 0xFFFF still becomes "null". The Select path still sends half the hex text length as the mask length. Unselect still sends zero mode, zero length and null data. The LED read still picks start address 0x11 or 0x1 from chkLedAlwaysOn with length 0.

Some things still need a look. Any remaining SystemPub.ADRcp reference anywhere in the project must be found and switched, including where the reader is created and assigned, or the new property will never be set. The event subscriptions such as RxRspParsed in other forms should also target the same object. The explicit (ADRcp) casts in the auto-write form suggest the two properties may differ in declared type. I should confirm that ParsePacket and the GaltevoCommand overloads resolve against ADCommand.ADRcp's type without casts here.

For testing, the thing to pin down is that the form sends to the reader the connection layer sets up. With a reader connected, opening the form should issue GetAccessEPCMatch and set the Select/Unselect buttons from the reply. Inventory, read, write, lock and kill should each send their command and parse their replies as before. With no reader, opening the form must not throw.